The code that orders nodes topologically and checks graphs for cycles is called through a helper class and methods whose names are unclear. Readers of the sequence-constraint and layering code cannot tell at a glance that a call sorts nodes or tests acyclicity. The comments around each call have to explain it instead. Every caller should use plain, descriptive names for these operations, in this file and across the other layout code that uses them. Behaviour must stay exactly the same, including the "Cyclic sequence constraints!" errors.

In this file, `MinLayerIndex` walks the nodes in topological order using `OXcQ.rXcS(graph)`. The sequence-constraint code calls `OXcQ.AXci(graph, order)` in several places. That call fills an int array with each node's topological position and returns whether the graph is acyclic. Three of those call sites throw `ArgumentException("Cyclic sequence constraints!")` when it returns false. One uses the false result to start cycle breaking through `SequenceConstraintNonRevEdgesCallback`. After the breaking, one more call ignores the return value and is made only to refill `numbers`. The names say nothing, so each call needs a comment to be understood.

I am moving callers to a clearly named class, `W3.TopologicalSorting`, with `SortTopologically` and `IsAcyclic` as the matching operations. The other helpers get names too: `StoreListOrder`, `CopyOrderToMap`, `GetTopologicalOrder` and `AssignTopologicalOrder`. I could wrap the old methods locally in private helpers here. That would only fix this one file while the same calls sit in the hierarchical, radial, network-flow and SPQR code. So every call site moves together. The signatures stay the same: a node list comes back from the sort, and the bool/array pair comes from the acyclicity check. Because of that, the edit in each caller is a pure rename, with no change to arguments or to how results are used.

The edge cases are ones to keep, not fix. The call at the end of cycle breaking must still be made for its side effect on `numbers`, even though its result is discarded. The three throwing checks must keep the same condition and message. I should confirm nothing else in the project still refers to the old `OXcQ` members. Tests should pin down that a cyclic set of sequence constraints still raises the same `ArgumentException`. They should also check that acyclic inputs produce the same order arrays and the same layer indices from `MinLayerIndex` as before.